Several tests poke at GameController's private state the same way: they set fields such as level_actual, difficulty_actual and contador, then call private methods such as CheckLevelCompleted or ConfigurarMarcadores, and each test repeats its own reflection loops. This copying is noisy and easy to get wrong. I want one shared way in the test harness to do this. The easy-levels menu test should also cover a failed level showing its fail image after returning to the menu, not only a completed level showing success.

In PruebasTests and AjustesTests, each test builds an array of (field, value) pairs and loops over it. It calls typeof(GameController).GetField with Instance and NonPublic flags and SetValue on j.game, then GetMethod and Invoke for each private method. Both files import System.Reflection only for this. The Juego harness already holds game and imports reflection, and its Campo<T> reads a private field. A helper there that takes the pairs plus a params list of method names, sets the fields and then calls the methods in order covers both uses. The field-then-method order matters, because CheckLevelCompleted reads the fields. A null from GetField or GetMethod still throws, which is fine in a test because a misspelled name fails loudly. Campo<T> probably has no callers left; that needs a look before I drop it. Then both test files can drop their System.Reflection import.

The menu test now asserts EasyLevel1Image is successLevel right after escaping back to the easy-levels list. That is before level 2 is played, so the check really tests that the image reflects stored progress. To cover the fail path, I pause during level 2 and set PlayerPrefs "EasyLevel2" to "Failed". Then I take OnBackToMenuClick and assert EasyLevel2Image shows failLevel. The pref has to be set between OnPause and OnBackToMenuClick, because the images are probably refreshed when the menu opens.

The tests should pin down Completed versus Failed for contador equal to the mark and one below it. They should also pin down the image names for both states, and that no balls remain afterward.